A copy of a test made through the copy constructor should count as equal to its original. Today a copied test is not found when looked up in a hash-based collection holding the original. That breaks lookups and de-duplication of copied tests. Equality and hashing should work on copies.

The test fixture's NoteTest, which derives from the library's test base, has only a default constructor and one that takes an IObjectSource. It cannot be copied, so nothing here checks that a copy keeps equality and hash code with its source. I give NoteTest a constructor that takes another NoteTest and passes it to the base copy constructor. That way the check runs through the library's own copy path and does not copy fields by hand in the fixture. I also need System.Collections.Generic for HashSet.

The test builds a NoteTest with InstrumentSerialNumber "SN-1", copies it, and asserts that a HashSet holding the original contains the copy. A HashSet is stricter than checking Equals alone, because it uses GetHashCode first. So it also catches a hash code based on object identity, or on state the copy does not carry over. If the test fails, the fix is probably in the base class's copy constructor or its Equals and GetHashCode, which still needs a look.